The code uses the vague name `obj` for several different things, and in each place you have to work out from context what it is. In the slicing routine, the loop over `newSliceable.MeshCreationData.CreatedObjects` is the clearest case. I'd like these variables renamed to say what they hold, such as a cut piece, a light object or a tagged object, so the code reads clearly. Behaviour should stay exactly the same.

In the slicing routine, the loop walks `newSliceable.MeshCreationData.CreatedObjects` and does three things to each element. It adds a `BonesSyncer` initialised with a name-to-bone dictionary if the element has an `Animator`. It applies an impulse along `direction` at the cutter plane's position to the first child `Rigidbody` it finds. It adds a `BodyPart`. The loop variable is called `obj`, which says nothing, even though the surrounding comments already call these "cut pieces". Calling it `piece` matches that wording and separates it from `clone` and the source animator nearby. The same vague name appears elsewhere for a light-script holder, a tag lookup result and a trigger collider's game object, so I'm renaming those in the same pass with names that fit each context.

This is a pure rename, so every use of the variable inside the loop has to change together: the `TryGetComponent`, the `AddComponent<BonesSyncer>`, the `GetComponentsInChildren<Rigidbody>` and the `AddComponent<BodyPart>`. I'm leaving the inner `animator` out-variable, the dictionary building and the single-rigidbody `break` as they are, since changing logic is out of scope. No behavioural test is needed. The check is that the project compiles and that a slice still produces pieces with synced bones, a push force and a `BodyPart`.